The project does not build because the generated routines pass the timing flag to the cycle helpers under named arguments that disagree from file to file. The same flag shows up as `condition:`, `seq:`, `preferTaken:`, `isThumb:`, `useThumbTiming:`, `non_seq:` and `taken:`, and most of these names cannot match the helpers' real parameter. I want every call to `JumpCycles`, `FetchCycles` and `SequentialSaving` to compile against the existing helper signatures, with the same cycle accounting each call site intends today. Nothing else in the routines should change.

Each recompiled routine charges cycles through the timing helpers before it does the work. In this file every `JumpCycles` call site has the form `Scheduler.Cycles += JumpCycles(<target>, condition: true)`, then sets R14 to the Thumb return address with bit 0 set, pushes the active call and calls the callee. Two of those targets are written as decimal literals, 34300844 and 34403252, and the nearby comments say those are 0x020B63AC and 0x020CF3B4. Other files call the same helpers with different argument names. They use `seq: true` for `FetchCycles`, `JumpCycles` and `SequentialSaving`, `preferTaken: true` for `JumpCycles`, and `isThumb:`, `useThumbTiming:` or `taken:` with an expression like `(r14 & 1u) != 0u`. `FetchCycles` also gets `useThumbTiming:true` and `non_seq: true`.

In C#, a named argument has to match the declared parameter name exactly. A helper has only one name for its boolean parameter, so at most one spelling per helper can compile, and probably several call sites fail outright. The names also describe different things: a branch condition, sequential access, a branch-prediction hint, Thumb state. So the labels describe the author's guess and not the parameter. The value in that slot is what carries the meaning.

The fix I'm choosing is to drop the names and pass the boolean by position. For `JumpCycles` that is the second argument, and for `FetchCycles` and `SequentialSaving` the third. It touches only the call sites and leaves the helpers alone. I considered the other fix the code suggests, renaming the helper parameter or adding overloads to accept the other names. It doesn't work. C# overloads can't differ only by parameter name, and a rename can satisfy just one of the seven spellings. Positional arguments work for all of them.

The risky case is a call site whose name implies a meaning opposite to the helper's parameter. `non_seq: true` becoming a plain `true` is the clearest example. If the helper's flag means sequential, the positional value would now say the reverse of what the name said. I need to read the actual signatures of `FetchCycles` and `JumpCycles` before deciding. Any site where the written name contradicts the parameter's meaning should be looked at rather than converted blindly, although the generator probably meant `true` in that slot. The `isThumb:`/`taken:` sites pass an expression, not a literal, and that expression stays the same. The decimal targets pass an `int` constant, and I expect it to convert to the address parameter just as it did before. That is worth confirming when it compiles.

The change spans this file and every other routine file that calls these helpers with a named flag, since a single bad name still breaks the build. I'll search the whole tree for each of the seven names and fix them all together. Nothing else in these routines changes. The flag setup, R14 values, `PushActiveCall` addresses and resume labels all stay as they are.

To test it, the first check is that the solution builds with no unknown-parameter errors. After that, a regression check should pin down that `Scheduler.Cycles` after running a few of these routines matches the totals from the sites that already compiled. It should cover at least one `JumpCycles` with a literal `true`, one with the computed Thumb-bit expression, and one `FetchCycles` that used `non_seq:`, since that last one is where the meaning could have flipped.